In the arena scenes, the pause window's Options button opens an empty settings window with nothing in it. The main menu has a full settings panel with general, audio, video, controls remap and chat phrase tabs, but an arena has none of that, so a player who pauses mid-match cannot change volume, video options or anything else. The arena's Options should open the same tabbed settings panel the main menu has, built the same way and seen through the arena's own canvas camera. Then settings behave the same wherever they are opened.

Today the MenuScene settings builder is wired to the main menu alone. BuildSettingsWindows adds the settings terms and then builds the whole panel, a canvas, the SettingsPanelWindow with its five tabs and back button, and one window per tab. Every piece reaches for the menu's static Roots list and its Camera. The arena side in Program does something much thinner. It makes a bare GenericWindowController called GameSettingsWindow on its own canvas, wires it to canvasCamera, and hands that to the pause gui's settingsWindow field. So Options in a match opens a window with no tabs and no elements.

The panel code is already the right shape. Only where it puts its objects and which camera it renders through differ between scenes. I plan to pull the body of BuildSettingsWindows out into a public BuildSettingsPanel(List<GameObject> roots, Camera camera) that returns the SettingsPanelWindow. BuildSettingsWindows will keep calling AddSettingsTerms and then call the new method with Roots and Camera, so the menu builds exactly as it does now. Program can then call BuildSettingsPanel(roots, canvasCamera) and set the result as settingsWindow, and its hand-made generic window goes away. I could copy the tab builders into Program, but that would leave two copies of the panel to keep in step, and the arena's one would drift.

Going through the static Roots and Camera is the part that has to change everywhere. BuildGeneral, BuildAudio, BuildVideo, BuildControls and BuildChatTab each take roots and camera now, and they pass them on to WindowOnCanvas and Window. The Dropdown helper also calls Window on its list template with Camera, so it needs the camera too. Otherwise the dropdowns in General, Video and the chat phrase rows would open their lists through the menu camera while the arena was running. It is easy to miss, because the dropdown is built deep inside the tabs that use it. I'll make sure no Roots or Camera reference is left anywhere in the panel path. CheckBox, NumberSlider and Setting only parent under the window object, so they can stay as they are.

Some edge cases need a look. AddSettingsTerms stays only in BuildSettingsWindows. The arena build probably doesn't add those terms itself, so I should check whether the arena scene build also runs the menu path, or whether the labels would come up without their terms there. BuildChatTab still calls Phrases() and sets settingsTabWindow to the panel it is given. The arena already builds the match chat with MenuScene.BuildChat, so sharing the phrases asset there fits. Also, every canvas is created in the roots list it is given, so the arena gets its own SettingsCanvas and tab canvases. Nothing is shared with the menu scene's objects.

The file header comment still says these are only the MainMenu's settings windows, so I'll reword it to say the arena's pause Options uses the panel too.

For testing, I'd build an arena scene and check that the pause gui's settingsWindow is a SettingsPanelWindow with five tabs and five windows. Every window, and every dropdown template window, should be bound to the arena's canvasCamera and not the menu camera. All the new canvases should sit in the arena's roots. The main menu build should come out unchanged, with the same object names, still bound to its own Camera.